After a player buys or restores "remove ads", the banner ad should go away at once and should not come back on later launches. Today the restore test only checks that the purchase is recorded, not what the banner does. A paying player who still sees ads is a real complaint.

The existing restore test in RuleTests starts the game, marks remove_ads paid, buys it, calls GetAndroidProducts, and then checks two things: that the "Restore Finished!" title appears and that the product_ key for REMOVE_ADS is in PlayerPrefs. Nothing checks the ad banner. A regression where the banner stays up after the purchase, or is created again on the next start, would pass. The banner plugin's calls only show up as printed text, so the test has to capture what each step prints.

The shared Output helper in GameTest captures standard output and standard error while an action runs. I use it rather than rewiring Console inside the test. The test will assert that the first Start prints createBanner, that the wait after restoring prints destroyBanner, and that a second Start prints no createBanner. The last check relies on the persisted PlayerPrefs key. I'll rename the test to match what it now covers.